The mini-game controller no longer fits the current mini-game base class. It imports namespaces the project doesn't need and looks games up by a field that isn't their identifier. Mini-games also can't reach the shared game data when they start. Because of this they can't carry state between tries, such as the time already spent on a failed level.

Right now the controller fills `_miniGameIdTable` from each game's `levelId`. The comment says a later entry with the same key replaces an earlier one. `StartLevel` activates `ActiveMiniGame` and calls `StartMiniGame()` with no arguments. The file also pulls in a block of `Game.*` namespaces and `UnityEngine.Events`, which this controller probably doesn't use any more. `BaseMiniGame` now identifies itself by `ID`, so I key the table on that and keep the last-one-wins behaviour for duplicates.

`GameData` now holds per-ID previous level time and save data. Each game needs that object, and the controller already has `_gameData`. So I pass it into `StartMiniGame`, rather than having every mini-game locate the asset itself. Every `StartMiniGame` override needs the new signature.

The level order is still parsed by splitting `levelOrder`. Whether that should use the remote-aware order on `GameData` still needs a look.

Tests should pin down two things:
- Lookup by ID resolves the right game.
- The started game receives the same `GameData` instance, so time from a failed run accumulates on retry.